The equation classes for CSA S16-2014 connection design still pass the old "Normal" equation priority, and some still pass the old "Section" argument name. The shared equation API has been updated, so these call sites need to move to the current priority level and parameter names. Until they do, the project won't build cleanly, and priorities may be reported inconsistently.

In this equation class, both branches of the result-formatting logic build an equation entry. Each one passes the "MCSA Table 6.2" reference positionally along with EQuationPriority.Normal. The priority enumeration probably now uses Medium in place of Normal, so every call that passes Normal has to change. Elsewhere, calls that use the named argument Section: also have to switch to Reference:. This file passes its reference string positionally, so only the priority value changes here. The positional order appears to stay the same.

I am keeping the argument positions and reference text exactly as they are, so the rendered output changes only in its priority tag. I need to check that Medium carries the meaning Normal had for display filtering. The sibling equation classes need the same substitution at every one of their call sites. A test should confirm each equation still reports the correct reference string and reports Medium priority.